On the accommodation screen, the facilities list fills up but stays hidden, so users never see the amenities. Separately, when the server call returns nothing or reports failure, the busy spinner keeps spinning forever. Both should behave sensibly: facilities shown when present, spinner cleared on failure.

In the branch where CurrentAccomadationItem.Stay_Facility has data, I assign FacilityItems but never set FacilityVisibility, so the bound list stays hidden. The fix is to set FacilityVisibility to true right there, next to the assignment. The other branch probably already sets visibility to false, but I still need to check that so the two states stay consistent.

In the Subscribe callback, a null response returns early and leaves IsBusy on, as the comment says. A response whose Result is false falls past the Result check and, as far as I can tell, never clears IsBusy either. I'll treat null and a false Result the same way: clear IsBusy on the main thread with Device.BeginInvokeOnMainThread, because the callback may run off the UI thread, then return. The existing Result check becomes redundant but harmless. Tests should cover three cases: facilities present makes the list visible, a null response clears IsBusy, and a false Result clears IsBusy.